When a tick holds more small reliable messages than fit in one packet, the generated packets exceed maxPacketSize. Packets must stay within the configured size no matter how many messages are queued. The reliable-channel round-trip test should cover this case, alongside fragmented blocks.

Two sizing mistakes add up today. SendPackets multiplies maxPacketSize by 8 before handing it to GeneratePacket, but GeneratePacket works the bits out itself, so the budget is probably eight times too large. The message selection loop also checks room using bitLength plus 16 bits, yet adds only bitLength to usedBits. The per-message header cost is therefore never counted. Each message is really written with a 16-bit id and a 32-bit length, so even 16 bits understates it. I'll pass maxPacketSize as bytes and charge bitLength plus Constants.ConservativeMessageHeaderBits both in the check and in usedBits.

The existing test only sends a couple of small messages around a block, which never fills a packet, so it can't catch either bug. I'll send one 40-byte message, then maxPacketSize / 700 + 10 messages of 700 bytes, then the seven-fragment block, then a final 20-byte message. That forces the send to spread over several packets. The test should pin down that every message arrives intact and in order.